The ASM300 basic settings (authentication on/off, auto logon and its user, password expiry days and whether expiry applies, logon attempt count and whether it applies, password policy) can be loaded into the settings model, but there is no way to write edited values back to the database. Changes made on the settings screen are therefore lost. Saving the basic settings should persist every one of these fields to the system settings record, so that the next load and the authentication logic see the new values.

This class currently reads the single system settings row into a BasicSettingModel. It copies AutoLogOnUserSeq, LimitDays, LogOnAuthenticationCount and PasswordPolicy as integers. It turns the stored flag columns into booleans by testing them with Convert.ToInt32(...) != 0. Nothing in the class goes the other way, so any setting edited in memory never reaches T_MSYSTEM_SETTING.

I want a save method that writes the columns the loader reads, and only those. I'll use SQLiteDBConnection.ExecTransCommand with a delegate and a parameterized SQLiteCommand, which matches how the new user code in this logic layer writes data. The update is a single statement, so the transaction wrapper is mostly for consistency with that code. The other route the code suggests is a DataTable round trip like the DBDataTable.LoadTable read that SystemSetting uses. I'd rather not take it. Changing a handful of columns on one known row is clearer as a plain UPDATE, and parameters avoid building the SQL from strings.

The first edge case is how values are stored. The loader treats flags as nonzero integers, so I'll write the boolean flags back as 1 or 0 so the next read gives the same values. AuthenticationFlag goes into the parameter as the model holds it. I still need to check its type in BasicSettingModel, and how it is read, so it takes the same form as the other flags. The second edge case is scope. The WHERE clause targets MANAGEMENT_SEQ = 1, the same row SystemSetting reads. If that row is missing, the UPDATE probably does nothing and reports no error. The third is errors. A SQLiteException is not caught here, unlike in UserAuthentication, so callers need a look to see how a failed save reaches the user.

Apart from the new System.Data.SQLite and DBConnectionLib usings, the screen that edits these settings must call the save. A test should load the settings, change every field including each flag in both directions, save, and load again, expecting identical values. It should also confirm that other columns of the row are left alone.